The PropertyChanged event accessors in the forms code are hard to read. In two places the add and remove accessors run a lock-free compare-and-swap loop, but the locals are named value2 and value3. A reader has to trace the loop to work out that one is the handler seen before the attempt and the other is the combined or reduced delegate being installed. I want those locals to have descriptive names that say what they hold, with no change to behaviour, so the subscribe and unsubscribe logic can be reviewed and maintained without re-deriving it each time.

Both PropertyChanged implementations in this namespace use the same pattern in their add and remove accessors. Each reads propertyChangedHandler into a local called handler. It then loops. In the loop it copies handler into value2, builds value3 with Delegate.Combine (for add) or Delegate.Remove (for remove), and calls Interlocked.CompareExchange to swap value3 into the field only if the field still equals value2. CompareExchange returns the field's actual prior value, which goes back into handler. The loop repeats while that returned reference differs from value2. This is a correct lock-free update. The only problem is that value2 and value3 tell the reader nothing.

I'll rename value2 to previousHandler, because it is the snapshot the swap is conditioned on. I'll rename value3 to newHandler, because it is the delegate being installed. I'm keeping handler as it is, since it already reads reasonably as the latest observed value. I thought about rewriting the accessors as a plain field-like event or adding a lock. Either would change the synchronization semantics, and this task is only about readability. I also thought about pulling the loop into a shared helper, since the same two accessors appear twice. That would change structure across two classes, so I'm leaving it for a separate decision and keeping this a pure rename.

The edge cases are the ones the existing code already handles, and they must not be disturbed. The loop has to stay a do-while, so the first attempt always runs even when the field is null. The exit check must still compare references with the (object) cast, not call Equals. previousHandler has to stay declared outside the do block, because the while condition reads it. CompareExchange must keep the argument order (field, newHandler, previousHandler); swapping the last two would silently break the condition. Delegate.Remove returning null when the last subscriber leaves is fine and is unchanged.

No other code should need to change, since these are method-local names. The renames need to be applied identically in both copies so the pattern stays recognizable, and I'll check the whole file for any other leftover value2/value3 usages. Testing is about confirming behaviour is preserved. Subscribing a handler and raising PropertyChanged should invoke it. Subscribing twice should invoke it twice. Removing it should stop the invocations. Removing a handler that was never added should be a no-op. Concurrent subscribe and unsubscribe from several threads should end with the expected invocation list.